The alert list web part breaks when the page URL carries a ServerID that isn't one of the servers in the server dropdown: the page throws instead of rendering. Separately, clicking an alert's summary link does nothing, because the details URL contains single quotes that break the click handler's script. Unknown ServerIDs should be tolerated, and the summary link should open the details page.

After "Entire Farm" is inserted at position 0 of ddlServer, the code sets SelectedValue straight from Request.QueryString["ServerID"] whenever that parameter is present. The existing comment already notes that a value missing from the list makes DataBind or rendering throw. So an unknown or stale ServerID breaks the page. I want to select it only when ddlServer.Items.FindByValue finds a matching item. Otherwise control falls through to the existing else branch, which is what already happens when no ServerID is given. That seems a better fallback than catching the exception later. "0" still matches "Entire Farm". The match is exact, so a value that differs only in formatting counts as unknown.

In the RowDataBound code, the details URL wraps AlertID in single quotes, and ServerQueryID opens a quote that it never closes. The details page reads those parameters in that form, so I leave the URL alone. That URL, after Helper.getRelativePath, is then placed inside window.open('...'), and its own quotes end the JavaScript string early. I escape each single quote with a backslash inside the string literal only. Tests should cover three things: the page renders with a bogus ServerID, a valid ServerID is still selected, and the generated onclick value contains the escaped quotes.